The generated change detection in the entity context misses edits to binary columns. Values are compared as strings, so every byte array becomes "System.Byte[]", and an entity whose picture column goes from { 1 } to { 2 } is not marked Modified and the new bytes are never saved. Binary edits need to be detected by their contents. The database-managed TimeStamp row version must still never count as an entity change.

The writer emits a line in the generated else branch that sets changeDetected by comparing Convert.ToString of the current value with Convert.ToString of the original. That is fine for most scalars, but Convert.ToString on a byte array gives the type name, so any two arrays match and real binary edits go unnoticed. The existing comment even admits this. I keep the string comparison as the fallback, because its quirks (null equal to empty string, culture dependence, "1.0" against "1.00") are documented behaviour and outside this task. I add a branch ahead of it: when both the original and the current value are byte[], compare them with SequenceEqual and negate the result. The generated code then needs System.Linq, which the generated file probably already imports, but I should check that.

TimeStamp is the edge case. It is a byte array the database rewrites, so a byte-by-byte compare could flag entities the caller never touched. I exclude the key "TimeStamp" from the byte branch so it still falls to the string comparison and always matches. If only one side is a byte array, for example because it is null, the string path still decides. The comment needs rewording to describe this. A test should generate the base classes and assert that EntityDbContext.cs contains the SequenceEqual branch.